Throughout the game, the hitbox methods build a Rectangle, store it in a throwaway local (hb, newRect), and then return that local. The same pattern appears in the collision loop, string building for asset names, and power-up spawning. It adds noise to code that is already hard to follow. I want these spots reduced to direct expressions so the geometry of each box is readable at a glance. Gameplay must not change at all: every box keeps the same position, size and truncation.

Every hitBox in this file, whether it belongs to Boss, Brick, the sprite-sized object, or the lightning bolt, and also Brick.shakerBoom, has the same shape. It constructs a Rectangle from the truncated position plus a width and height, assigns it to a local called hb, and returns it. Those widths and heights are sprite.Width/sprite.Height, a fixed 64x32, a 192x96 blast offset by -64/-32, and a 12x650 strip offset 10 pixels right. The local is never read twice and never modified, so it only adds lines between the comment explaining the box and the box itself.

I'm returning the constructor expression directly rather than, say, pulling the shared position-plus-size logic into a helper. The boxes differ enough in offsets and sizes that a helper would just push the numbers somewhere else, and the comments above each method describe its specific box. Keeping the expression inline right under its comment is clearest. Rectangle is a value type, so returning it directly has no behavioural difference. The null-sprite requirement noted in the comments still holds, because sprite.Width is still dereferenced.

The same cleanup belongs in the other classes' hitBox methods, which use a newRect local. It also covers the level texture loading, which appends num to three temp strings, the power-up spawn temps xxx and mPow, and the playerHitBox variable in updateBatCollisions, which is badly named since it holds brick, lightning and bullet boxes. A test should only confirm equivalence. For a given position and sprite, each hitBox and shakerBoom returns the same Rectangle as before, and the same asset names load for each num.